The synchronization settings dialog has two problems. First, the tolerance value field accepts anything, when it should be limited to 1–100, with a clear error shown and saving blocked otherwise. Second, the offset-sign and correction-rate boxes can be typed into. Typed text leaves no item selected, so the saved file can end up with the wrong offset sign or a malformed correction-rate entry. Saving should write the item the displayed text names, and fall back to the defaults, Plus and Medium, when the text names none.

The validation routine sets allCorrect to false and shows ErrorMSG for each field that is out of range, but it never checks toleranceMaxValue. I can add a check there in the same style, requiring 1 to 100 with the message "Tolerance value valid range 1-100.", placed alongside the existing tolerance checks. Because later failing checks overwrite ErrorMSG.Text, the message shown is whichever failing check runs last. The test should put 101 in the field, trigger validation by editing another field such as meanField, and assert both the message text and that save is disabled.

The save code branches on SelectedIndex. When a user types into OffsetBox, SelectedIndex is -1, so the "== 0" test fails and the sign is saved as something other than Plus. When the same happens in correctionBox, none of the 0/1/2 branches match, so probably no CorrectRate line is written at all and the file is a line short. Instead of forcing the boxes to drop-down-only, I will resolve the displayed text with FindStringExact. That keeps typing possible and still honours text that exactly names an item. For OffsetBox, anything other than index 1 (the second item) writes Plus. For correctionBox, a result of zero or below, which includes -1, writes Medium, and indices 1 and 2 keep Slow and Fast.

A test should clear both selections by setting SelectedIndex to -1, save, and check the exact lines. &OffsetSign:Plus# and &CorrectRate:Medium# must appear, and &End of file# must follow right after, which confirms the line count stays intact.